Theme-refresh code across the screens reaches the theme through the fully qualified form Core2.AppContext2.Instance.ThemeColors on nearly every line. The redundant namespace prefix adds noise to long assignment chains and makes the ThemeChanged handlers harder to read and review. The theme code should refer to AppContext2 by its short name everywhere, consistently across files, with no change to which colours or bitmaps are applied.

In this screen, ThemeChanged sets the additional-error panel's separator border colours, the error label's fore colour, the warning icon reloaded via GetBitmap("i_messagebox.32x32_icon_warning.png", false), and the screen's BackColor. Each statement names Core2.AppContext2 in full. The same pattern appears in the order-entry modify control, the attachments screen, the transfer screen and the warning dialog. The cause is style rather than behaviour: the prefix is redundant wherever AppContext2 already resolves, and it makes the chained assignments hard to scan. I'm dropping the qualifier to the plain AppContext2.Instance form rather than adding a local variable or helper per method. That keeps every line a mechanical, reviewable edit and changes nothing about the order in which properties are read.

The risk is name resolution. Each touched file must resolve AppContext2 to the same Core2 type, probably through a using directive for Core2. I still need to confirm that, and that no other AppContext2 type is visible from the Screens or OrderEntry2 namespaces, because an ambiguity or a different type would compile against the wrong class or fail. The remaining files in the sweep need the same check. No behavioural test is really needed beyond a clean build, though a theme switch on these screens should still repaint borders, labels and the warning icon exactly as before.